The end-to-end tests walk through several instance activities but skip parts of each screen a player relies on. The Chaos Castle test checks the ranking names but not the first place's rewards. The Kalima test never tries to leave early. The endless trial never opens its store. The Pandora test never sends invitations. No test checks the activeness points each activity earns in the daily hub. These screens can break without any test failing. The tests should cover them, including refusals such as buying with no coins and inviting again too soon.

The UI tests in this file drive the client through each instance and check screens by path and text with game.Screen, game.Do and ClickAndWaitServer. Right now they stop at the main path. Chaos Castle opens the ranking list and checks that "Knight" heads it, then closes the list. Kalima enters, clears with the "clear Seeker" server command and checks the team result. The endless trial checks the personal-information values before and after "clear Tester". Pandora enters, checks the level label and starts. None of them looks at ranking reward rows, exit prompts, the trial store, invitations or the Label_Activity column of the daily hub. That column is what feeds the day's activeness total.

I want each test to cover a little more without changing its flow. For Chaos Castle, the first ranking node should show its RewardItemGrid: item 3 at "3000" and item 2001 at "3". Back in the daily hub, the row should read "10/10" activeness. The endless trial's row 33 should read "10/10" too. The arena and bounty tests in other files use the same checks, and the arena comment says two points a challenge, up to five. Checking Label_Activity there keeps the points consistent across activities.

Kalima gets a leave-early check. While the target still reads "0/3", clicking Sprite_Exit should bring up UIDefaultTips with "Today's Kalima bosses are not all slain yet. Leave anyway?". I cancel, so the rest of the test still runs inside the instance. Cancelling rather than confirming matters. Confirming would end the run and break the later wait for killCount=3.

The trial store is the largest addition. I open it through Botton/Btn_Store before the clear, while the role has no trial coin. The first good should read "Fury", "Cost: 5 trial coins", with "2" buys left, and the second good's description is checked. Buying it must send CmdActivityInstanceTrainShopBuyItemReq {id=1}. The server should answer with ErrorMsg err=2323 and the tip "Not enough trial coins." After the clear, Info 3 shows 10 coins. Buying again should get the Res with id=1, the "Fury bought" notice, a count of "1" left and coins of "5". That is 10 less the cost of 5, so the coin readout and the store agree.

I keep the store panel open across the clear instead of reopening it. That probably relies on the store staying up while the wave counter updates, so I should confirm that. I close it with UI_Btn_Close before the reward checks, because otherwise it may sit over the trial panel's UI_Btn_Get.

For Pandora, the friends invite must send CmdPandoraInstanceInviteReq type=1 and the world invite type=3, each with its own tip. A second world invite right away must show "Please wait a moment before inviting again." That pins down the 10-second limit on the client side. I use a plain Do there, not ClickAndWaitServer, because no request should go out. The button names Btn_FriendsLnvitation and Btn_WorldLnvitation are spelled as the scene has them, so I copy them exactly.

The client and server code behind these texts and error codes still needs checking: err=2323, the store config, the invite cooldown and the per-activity activeness caps. The tests only pass if those give the exact strings above.